Spawning code across the Unity game scripts, including SetupOneFixed's circle setup, casts every Instantiate result with a redundant "as GameObject". Newer Unity's generic Instantiate already returns the prefab's type, so the casts only add noise. They should go, and spawning must behave exactly as before.

In SetupOneFixed, the circle is spawned by picking a random prefab from spawnCircles.circlesOnLine and passing it to Instantiate at Vector3.zero with Quaternion.identity. The result is then cast with "as GameObject". Because that list probably holds GameObject prefabs, the generic overload of Instantiate already returns GameObject. The cast never changes anything, and if the type were ever wrong it would quietly give null instead of a compile error. Dropping the cast makes the compiler check the type, and the runtime result is the same. The following steps that read CircleOnLineStart's scaleMin and scaleMax, reparent the circle and zero its local position stay unchanged.

The same pattern appears in SetupMultiple, SetupVertical, SetupCircleBig, ExplosionRocks, ThrowRocks and SpawnCircles, so I clean them all in one pass. Any collection that is typed as Object rather than GameObject still needs a check, because the cast would be needed there. No behaviour test is required beyond confirming that everything compiles and that circles still spawn and scale the same way.